The converter in SolraTra.Conventer still pulls in DevExpress.Xpf.Core and PMSPlatFrameWork, though it does not need them. Its check of a review row's Tokenref against the Jsbdef constant uses the short name `Consts.PmsConsts`. The file should have only the references it needs and should build cleanly as the shared namespaces are reorganized.

Right now the template selector casts the item to ZbReviewContent and compares data.Tokenref with Consts.PmsConsts.Jsbdef. If they match, it returns the CellTemplateStringFour resource. The short `Consts` name is resolved through whatever namespaces the using directives bring in. Alongside ServiceContract.drarolia, the file also imports PMSPlatFrameWork and DevExpress.Xpf.Core. So `Consts` is either ambiguous or fragile, and neither import appears to be used anywhere else in the file, though I still need to confirm that.

I'll drop both imports and write the constant fully qualified as ServiceContract.drarolia.Consts.PmsConsts.Jsbdef. That way the lookup no longer depends on which namespaces are open. I could add a `using ServiceContract.drarolia.Consts` instead, but the full name is explicit and keeps the directive list short. Behaviour stays the same, including the existing throw when the item is neither a Parameter nor a ZbReviewContent or Tokenref is null. A test should confirm that a Jsbdef row still gets CellTemplateStringFour and that the file compiles without the removed references.